The walking unit class has picked up a lot of defensive and duplicated code that makes it harder to read than the behaviour it provides. It caches its own transform and looks up its appearance in several places, with extra fallbacks. It silently ignores null or empty paths and carries long XML doc blocks. Other classes in the project are moving to a shorter style. I want this class trimmed to the behaviour the game actually relies on, with brief comments. Walking, wandering, pausing, pooling and the OnMove/OnStop events must behave the same for valid input.

Today `Unit` keeps a private `trans` field. `Awake` fills it, and the `Trans` property lazily fills it again if it is empty. Finding the appearance is spread over three places. `Awake` first tries `appearanceNode.GetComponent<UnitAppearance>()` and then `GetComponentInChildren`. `InitManual` repeats the node lookup and also calls `SetupAppearance` when a prefab is set. `SetupAppearance` instantiates the prefab under the node or the unit, takes its `UnitAppearance`, and adds one if the prefab has none. `Move(BezierPath)` returns early on a null path, and `MoveAround` returns early on a null or empty `UnitPath`. `InitManual` also zeroes `routeIndex`. Many members carry an XML summary.

Most of this does little. The transform cache only duplicates `transform`, so I'm making `Trans` simply return it and dropping the field. The appearance fallbacks hide setup mistakes. If a prefab has no `UnitAppearance`, adding an empty one makes the unit look configured when it isn't. If a pooled unit builds its appearance inside `InitManual`, the spawn has a side effect nobody expects. The silent returns on null or empty paths have the same problem: a caller's bug turns into a unit that stands still. I'd rather it fail where it happens. The doc blocks are reduced to one-line comments, in the style the vehicle and entity classes are getting.

I considered keeping the guards and logging a warning instead. I also considered keeping the node lookup in `Awake`. I'm choosing outright removal for consistency with the rest of the cleanup, and because `GetComponentInChildren` already covers the node's component. That only holds if `appearanceNode` always sits under the unit, which is probably so, but I need to check it in the prefabs. `SetupAppearance` becomes a single instantiate-and-get. After that, `appearance` is null if the prefab lacks the component.

The edge cases change, and I need to handle them deliberately. `Move(null)` with a `BezierPath` now throws. `MoveAround` on an empty path no longer returns early. The start index becomes 0 through `Mathf.Max`, and the wander lambda will then index into an empty list, which fails inside the coroutine rather than at the call. So every caller of `MoveAround` must check `IsEmtpy` itself, or only ever pass filled paths, and I have to go through those call sites. Dropping the `routeIndex` reset from `InitManual` is only correct if starting a new walk sets the index itself. I have to confirm that `Move` with a point array does so before relying on it, and keep the reset if it doesn't. Pooled units that used to get their appearance from `InitManual` now need it from their prefab or from an explicit `SetupAppearance` call by whoever spawns them. I have to check the pool spawn code for that.

Beyond this class, the same trimming goes into the vehicle class and the entity base. The pool and spawning code, and the code that hands paths to units, need a look for the new expectations. Subclasses that override `Move`, `MoveAround` or `StopWalking` may have relied on the base guards, so they need checking too.

A test should pin down the following:
- `Trans` is the unit's own transform.
- `Awake` finds an appearance placed anywhere under the unit.
- `SetupAppearance` parents the instance under `appearanceNode` when set, otherwise under the unit, and assigns its `UnitAppearance`.
- After a walk, `InitManual` stops wandering and clears the route, the pause and `IsMoving`, and a following `Move` starts from the first point.
- `StopWalking` raises OnStop only while the unit was walking.
- `MoveAround` with a given first box starts at that box.